The sound tests have grown hard to read. The helper that builds the sound rig returns an object that no caller uses. The small lookup helpers are scattered between the tests instead of sitting with the other helpers at the top. The external-sound-source test also sets up its machine in a roundabout way: it deactivates and reactivates the object and re-fetches components. And it relies on whatever length the Whirr clip happens to get. I want the file tidied so the tests read plainly and the Whirr check clearly does not depend on a default clip length.

SoundRig builds a sound prefab and an audio root carrying EnforceUnique, instantiates the root, and returns the result cast to GameObject. The tests call it for its side effect: the instantiated root spawns the sound manager and controller and keeps them across loads. As far as I can tell no caller reads the returned object. I still need to search the file to confirm that, and if so the method should return nothing. That removes a pointless cast and makes it plain that the rig is set up through EnforceUnique, not handed back.

Playing and Child are defined between tests, each just above the first test that needed it. Source and Library already sit in a helper block near the top. I'll move Playing and Child up beside them so the shared utilities live together and each test reads without an interruption. Their bodies stay exactly as they are. Playing still scans every AudioSource for a playing one with a matching clip name, and Child still creates a named child GameObject and adds the requested component.

The external sound source test is the one with real content. Right now it creates the machine, deactivates it, adds an AudioSource at volume 0.8, an ExternalSoundSource and a SoundOnStart with its clip, sets the volume through a second GetComponent call, sets the position, and only then reactivates it. The deactivation was presumably meant to make sure SoundOnStart saw its clip, volume and position before acting. Start runs only on a later frame, not inside AddComponent. So if SoundOnStart reads its fields in Start, as its name suggests, setting them right after adding it is enough. Setting the position before adding any components also removes any ordering worry about where the sound is placed. I'll keep the SoundOnStart reference in a local instead of fetching it again. It is worth checking that neither ExternalSoundSource nor SoundOnStart reads those fields in Awake or OnEnable, since without the inactive phase those now run before the fields are assigned.

The test then advances 61 frames and expects Whirr to still be playing, so Playing("Whirr") can find it. That only holds if the clip outlasts those frames, and the test currently leaves the length to whatever Clip defaults to. I'll give Whirr an explicit length of 5 seconds through the Clip helper's length argument. That should comfortably outlast the wait, and it states the intent where the test is set up. I need to confirm Clip accepts a length argument in that position.

Once the local for the SoundOnStart component is named whirr, the later AudioSource that the test finds playing needs a different name. I'll call it played. The assertions stay the same: music at 0.25, the machine's own source at 0.4, and the played Whirr at 0.3 and positioned at (1, 2, 3). The GameController with its state machine disabled stays, so only the levels that GameController.Start applies matter. The rest of the test, which destroys the ExternalSoundSource and steps a frame, is unchanged.

No production code moves, so the expected values stay the same. What the test must keep pinning down is that an ExternalSoundSource rescales both its own AudioSource and the one-shot SoundOnStart plays. The one-shot must be placed at the owner's position. All of this must hold without activation tricks, so the test also covers the normal case where components are configured right after they are added.